The legal-basis recognizers need a shared base that supplies common regex options and safe lookup of named match groups, so each recognizer stops repeating that plumbing. The base should be flagged as obsolete, pointing to the shared recognition service that replaces it.

The file currently holds only LegalBasisBase, which transforms text. It offers nothing for regex work, so recognizers in this namespace probably each build their own options and group lookups. I'm adding an internal abstract RecognitionBase that derives from LegalBasisBase. It exposes regOptions as IgnoreCase | IgnorePatternWhitespace. Because IgnorePatternWhitespace drops literal spaces from patterns, I'm noting in a comment that patterns must use \s to match whitespace. I'm also adding GetGroupValue and GetGroup. I'm marking the class Obsolete and pointing to BaseRecognitionService in Solmeren.Recognition.Shared, so new code goes there instead.

Edge cases: both helpers guard against a null GroupCollection. GetGroupValue returns an empty string in that case, and GetGroup returns null. The indexer never returns null for an unknown name. It returns a failed group whose Value is empty, and I'm documenting that on GetGroup. Tests should pin down the null-collection results, the empty value for a missing group name, and a space-bearing pattern that fails without \s.